The settings and parameter loading code, along with the result-file writer, wraps every call that fetches an embedded text (file names, encoding names, tags, headers, the expected flag value) in an explicit string cast. Those calls probably already return strings, so the casts add nothing and make the many tag comparisons harder to read and review. I want these redundant casts cleaned out of the file so the parsing logic reads plainly. Behaviour must stay exactly the same: the same files, encodings and tags, and the same matching rules for every line.

Right now LoadSettingsFile, WriteResultFile and the parameter loader that checks the header line all fetch fixed texts through EmbeddedStrings.ReadText… methods. Every one of those calls is prefixed with a (string) cast. The texts are the temp file name, the encoding name passed to GetEncodingByName, GetEncodingOf and GetEncodingFor, the header compared with IsNotEqualText, the prefixes given to StartsWith, StartsWithText and Replace, and the tags and flag value compared with ==. The casts are the only thing I want to change. Every branch, bound and parse call stays as it is.

Before I remove anything, I need to check the return type of each ReadText method used here. If they all return string, each cast is a no-op and removing it changes nothing at runtime. If any of them returns object, the edit is not harmless. A call like tag.StartsWith(x) would stop compiling, which is at least loud. The dangerous case is ==. With the cast gone, tag == x would bind to reference equality on object and still compile, with only a warning. The loops that test tag against ReadText1606x14, ReadText8402x10, ReadText3908x12 and the rest would then quietly never match. The same applies to the flag checks such as UseDeckLoad = cols[1].Trim() == ReadText14x2(). So I confirm the declared types first, and after the edit I make sure no reference-comparison warnings appear at those sites.

I could also hoist the repeated lookups into locals. ReadText14x2 is fetched five times and ReadText4176x8 twice per branch, so that looks tempting. I'm not doing it here. It would change how often the embedded-text methods run, and I haven't checked whether those calls have side effects or caching that matter. The narrow edit keeps the order and number of calls exactly as they are, which keeps the review trivial.

A few behaviours are worth keeping in mind because they ride on these same expressions. The file name is joined to the temp directory with no separator, so it relies on GetTempPath ending with one. Lines that are exactly empty are dropped. The header must match the first line exactly before anything loads. Prefix tags are stripped before the number is parsed, most with Replace and one with Substring(1). None of that depends on the cast, but these are the paths a regression would show up in. The mixed use of TextHelper wrappers and direct calls like cols[1].Trim() and int.TryParse stays untouched. So do the Japanese comment and the tab-indented split block.

Nothing else in the project needs to change, assuming the return types are string. The edit is confined to call sites in this file, and no signatures move.

For tests, I want a round trip to pin the behaviour down. Write a settings file with each tag type, load it, and assert that the arrays and ActiveParameters fields come out populated as before. Cases to cover: a skipped-tag line, a count that fails to parse giving an empty array, each boolean flag set true only for the expected value and false for anything else including blank, a prefixed tag such as the one mapping suffixes 1–4 to indexes 7–10, and a file whose first line doesn't match the header returning false. If any == comparison had slid to reference equality, the flag and tag cases would fail immediately.